In SurveyCoordinate.ComputeComponentTypes, the flags value that collects which components were applied from the other coordinate has a meaningless one-letter name. This makes the method harder to read and review. Rename it to something descriptive so its purpose is obvious. Behaviour, including the return value and the ResetLLHCoord call, must not change.

ComputeComponentTypes starts a CoordComponentType at zero and returns it at once if pos is null. Otherwise it tries to copy the horizontal, elevation and ellipsoidal-height parts from pos. Each flag is OR-ed in only when its guard holds and the matching Set call returns true. If anything was set, it calls ResetLLHCoord, then returns the flags. The accumulator is named b, which says nothing. The same kind of cleanup is happening in PointCoordinate, Field and the VCL utility-run code, where names like bci, s/l, ap and acc are being replaced with meaningful ones.

I'll call the local computed, because it holds the component types this call actually worked out and applied. It is a pure rename inside one method, so there are no callers to update and the virtual signature stays the same. The null return, the guard conditions, the order of the Set calls and the nonzero check before ResetLLHCoord all stay as they are. Existing tests should pass unchanged. Any check worth keeping would confirm that null gives zero and that the returned flags match the components that were set.